The workspace tests leave several everyday paths unchecked. Nothing shows that the CR and CN workspaces pick up newly routed items when the periodic auto-refresh fires, or that the CR timer follows the user's auto-refresh setting in minutes. Show Details is checked on a group row but not with two rows selected, which should give its own message. The CN workspace's saved views, "send to personal folder" and collapse-all are not checked at all. These tests are wanted so that regressions in screens users watch all day are caught.

The existing refresh tests route one item, open the workspace, route a second, call tsbRefresh_Click and check that both ids appear. That covers only the manual button. The timer path is separate, and nothing pins it down. I want each refresh test to go one step further: route a third item, run what the timer's tick runs, and check that all three ids come back. To reach it from the test, the workspace needs a callable entry point, which I will call directly as oWs.AutoRefresh(). Driving the real timer would make the test slow and nondeterministic.

The tick probably only refreshes when its own workspace is the active one in the host. So Open has to set oTools.WSActiveForm the way the host does: 0 for the CR workspace and 3 for the CN one. Otherwise an auto-refresh would quietly do nothing and the assertion would fail for the wrong reason. For the CR case I also set USER_MSTR.AUTO_REFRESH_WS to 2 for the test user before opening. Then I read the Interval of the oCRTimer field and expect 2 * 60 * 1000, so that a units mistake between minutes and milliseconds would show.

RouteCn currently inserts only a DCN_MST row and routes it. A real CN always carries objects. Some CN workspace paths, such as sending to a personal folder or grouping, probably join DCN_OBJECTS. So each seeded CN should get a minimal DOC_INFO row and a DCN_OBJECTS row pointing at it. That makes the data look like what users actually have. I still need to check that the CN grid's OBJECT_ID column keeps reporting the CN id, since the refresh assertions compare against iCn.

For Show Details, the group-row case set up its selection outside the Ui scope. I am moving the selection inside it. Then, in the same run, I clear the selection, select rows 0 and 1, and call tsmShowDetails_Click again. The expected messages become M_3856 followed by M_2664, in that order, and still no dialogs. One test covers both refusals without opening the workspace twice.

The new CN test covers three features with one seeded CN and one PERSONAL_FOLDERS row named "Mine" for the user. It saves a view by answering frmSaveView with the name "Mine" and OK. Then it checks that tsmView's drop-down gains a "Mine" item and that WS_VIEWS holds exactly one row for that login, name and TYPE 3. Next it sends the selected CN to a personal folder through the PickListDialog, choosing every row, and checks for exactly one PERSONAL_FOLDER_ITEMS row for that folder and object. Finally it calls tsmCollapseAll_Click and expects RowCount to be 1, since a single CN collapses to a single group row. That count assumes the default grouping has one level. If the grouping turns out to nest, the expected count needs revisiting.

The file's System.IO import is no longer used, so it goes. The other dialog and screen test files change alongside this one, but this file depends only on the shared helpers it already uses, along with the Ui handler, Db.Rows and Ctl.